The business-side classes in PRIVILIX.Business.ClientSide keep their technician repository in a private field spelled `_iTechnicicansRepository`, with an extra "ic". The misspelling is repeated at every query site in service calls, GPS tracking, technician lookup, permissions and settings code. That makes the code harder to read and search, and it invites the typo into new code. The field should be spelled correctly everywhere it is declared or used. Behaviour must not change: every query keeps the same filters and results, and the public constructor signatures stay as they are.

In `ServiceCalls`, the constructor stores the injected `ITechnicicansRepository` in a readonly field named `_iTechnicicansRepository`. That field is then read in many places. One is the technician lookup by `Technician_ID` and current company. Another is the `RestrictCallOrder` check. It is also used to build technician id lists for each `GroupFilterType` branch, in the joins against `_iTechnicianGroupMembersRepository`, and in the per-item active-flag lookup inside `resultList.ForEach`. Several sibling classes in the same namespace have their own field with the same misspelled name. They use it for GPS updates, `FindTechnicianByUserId`, technician insert, permission serialization and entry-type settings. The need is only about naming. The doubled "ic" makes it hard to grep for "Technicians", and each new method copies it.

I will rename only the field, to `_iTechniciansRepository`, and update every read of it. The interface `ITechnicicansRepository` has the same typo. Renaming it is the obvious wider fix, but that name crosses project boundaries: the repository layer, its implementation and probably the dependency-injection registrations. That is a bigger and riskier change than this cleanup needs. The constructor parameter `technicicansRepository` also stays as it is. Changing a public parameter name can break any caller that passes it by name, and the field is the name that all method bodies actually read. So both the interface and the parameter keep their current spelling for now.

This is a mechanical rename, so what matters is completeness. The field is private in each class. Any read I miss fails to compile and will not misbehave silently, so the build gives a clear signal. I still need to find every class in the namespace that declares or uses the old name: `ServiceCalls`, the GPS class, the technician-lookup class, the permissions class, the settings class, and any others that the search finds. Those edits have to land together. I also need to check whether anything reaches the field by its string name through reflection, for example a test helper reading private state. A reflection lookup would not fail at compile time.

The query logic must stay exactly the same. The `CompanyId` filters against `PrivilixAuth.CurrentTechnician.CompanyId` and `PrivilixAuth.CurrentUser.CompanyId` do not change, and neither do the joins on `tech.Id equals techGroup.TechnicianId`. The lookup in `ForEach` that has no company filter also keeps its current condition. I will not mix any query fixes into this rename, so that the change stays reviewable as a pure rename. Comments next to these lookups, such as the note that `Technician_ID` alone can occur in more than one company, also stay untouched.

The join expressions in `ServiceCalls` are indented unevenly. I will leave the alignment alone apart from the identifier, so the change only touches the name.

No new behaviour needs testing. The main check is that the solution compiles with no remaining reference to the old field name, and that a text search for it comes up empty outside the interface and parameter names. Any existing tests around service-call technician filtering, GPS location updates and technician lookup by user id should keep passing unchanged. A useful test to pin down is one that builds `ServiceCalls` with a fake technicians repository and checks that the `All` group filter returns only technicians from the current user's company. That shows the injected repository is still wired through to the queries after the rename.